The bank account picker dialog is awkward to use. Its grid shows every property of the account model under raw property names, in no useful order. Choosing an account also needs a row click followed by the OK button. I want a clear, fixed set of columns with Chinese headers: number, category, account name, currency, balance and note. Double-clicking an account row should pick it, as the other picker dialogs are getting.

Today dg_main leaves column generation on, so when the data source is bound, the grid builds a column for every public property of the model and uses the property names as headers. Users see internal field names and clutter instead of the few fields that help them pick an account. I will turn AutoGenerateColumns off and add explicit text box columns. Each column gets a DataPropertyName, a header and a width. A small Column helper keeps that to one line per field. I set Name to the property name so later code can find a column by field. The property names SysNo, BankCateName, BankName, CurrencyName, DepositValue and Note have to match the bank model exactly, or the cells stay blank without any error. That still needs checking against the model. The supplier and member pickers are getting the same helper and double-click handler, so the dialogs stay consistent.

For double-click, I hook CellDoubleClick and send it to btn_ok_Click, so there is one confirm path. That path ends by calling Close(). A double-click on the column header raises the event with RowIndex -1, and that must not confirm anything. So I guard on e.RowIndex >= 0. A test should check that only the six columns appear, with the right headers and values. It should also check that double-clicking a data row behaves like OK, and that double-clicking the header does nothing.